The local SQLite database path is built separately in different places. The login lookup combines the MyDocuments folder with the database file name. The startup schema check combines the Personal folder with the same name. If these ever point to different folders, login would query a different file from the one the app created. I want one shared definition of the database location, used by both. While I'm in the login code, the password-hash loop's names (`tmp`, `a`) should say what they hold. Login behaviour and the hash value sent to the server must stay exactly as they are.

Today the login routine turns the MD5 of the password into hex one byte at a time. It prepends "0" for any byte below 16 so every byte gives two lowercase digits. It stores the result in `cydelor_module.USER_PASSWORD` and then upper-cases it. The local user lookup builds its own path from `SpecialFolder.MyDocuments` and `Database_File_Name` before opening a `SqliteConnection`. The startup schema check builds the same file's path from `SpecialFolder.Personal`. I believe those two enum members map to the same folder in .NET, so this probably isn't a live bug. But two hand-written copies with different constants are exactly how they drift apart.

I could make both sites use the same constant inline. That still leaves two copies of the path logic to keep in step. I'd rather add one helper, `local_database_path()`, and call it wherever a connection string or a `File.Exists` check needs the path. The login query then reads "Data Source=" plus that helper, and the schema check's `dbFile` comes from it as well. Any other place that opens the database probably still builds its own path and needs a look, so that all of them end up on the helper. In the hash loop I'm only renaming, to `hex_hash` and `hash_byte`. The padding test stays `< 16`, the "x" format stays, and the `ToUpper` afterwards stays, so the value posted to the server is unchanged.

A test should check two things. First, the login lookup opens the same file the schema check creates, so a user written during setup is found at login. Second, the password hash is still 32 uppercase hex characters, with leading zeros kept for bytes under 16.